Tests only cover part of what an A-match win should do. The match flow test checks the reward panel and the return to Home, but not the match points the state bar shows once the player is back home. The world rules test covers pick rewards and arcade stage order, but not whether winning an A-match against a nation moves that nation's stage on and pays the club its GP. Both need pinning down so regressions are caught.

The flow test drives a match through the server output and already checks that, after a win, the reward item name is printed and the last panel is Home. It says nothing about the state bar's match points, which the player sees as m_lblMPoint. The output may print that label more than once, so I'll collect every ILSCtrlStateBar/m_lblMPoint match with a regex and check only the last one, which should be 95. I take that figure as the expected state for this scenario. I'm not deriving it here, so I should confirm it against the fixture's starting points and the match cost.

In MatchRewardsAndArcadeOrder, the pick-reward checks already run a won match and consume both picks. Right after that I'll record club.m_iGP, start an AMatch against nation 3, and end it 1–0. Then I'll assert two things: World.ATeamLevel(club, 3) is 2, and the GP went up by exactly GameWorld.AMATCH_WIN_GP. That assumes nation 3 starts at level 1 for this club and that nothing else pays GP during EndMatch. A pending pick from this A-match could disturb the count, so I need to check that EndMatch doesn't grant a GP pick automatically. I also need to check that the arcade mission steps that follow still hold after an extra match has been played on the club.